In the rewarded-video chalice handler, the variable holding the result of crediting energy is named `amountReally`. That name hides what the number means. The code subtracts it from the reward to get the amount earned, so it is really the part that was not credited. Readers should be able to see this from the name alone, and behaviour should not change.

When the chalice video finishes, the handler calls Currencies.Credit for CurrencyID.Energy with RV_CHALICE_REWARD and keeps the return value in `amountReally`. It then increments the RV chalice count, refreshes the button and sends analytics. The econ-earn event reports RV_CHALICE_REWARD minus that value. Since the earned figure is the reward minus the returned number, the return is probably the amount Credit could not apply, perhaps because of a cap. The name `amountReally` suggests the opposite, that it is the amount actually received. Someone might later "fix" the subtraction and break the analytics.

I'm renaming it to `amountNotCredited` and leaving the arithmetic and call order alone. That matches how similar vague names like `x` and `o` are being cleaned up elsewhere. I'll check Currencies.Credit's own docs or implementation to confirm the return meaning before settling on the name. This is a pure rename, so behaviour is identical. An existing test of the reported earn amount would pin the subtraction semantics down.